The page navigation script, and several other scripts in the project, read array lengths through explicit casts to System.Array, such as ((System.Array)pages).Length. The casts add nothing because the fields are already typed arrays, and they make the bounds checks and loops hard to read. The wanted outcome is that these length reads use the array's own Length directly, with page navigation, wrapping and button visibility behaving exactly as they do now.

In PageNavigation, the page-change logic reads the page count through ((System.Array)pages).Length in several places. It reads it in the early return when there are fewer than 2 pages, in the out-of-range check, in the wrap-around and clamp assignments to the last index, in the check that hides cmdNext on the last page, and in the loop that deactivates pages or parks them at x = 200. pages is already an array, so the cast is only an upcast. Length returns the same value with or without it. Dropping the cast is purely a readability cleanup and changes no comparison, bound or branch. The fewer-than-2 early return, the wrap when cyclePages is set, the clamp to first or last otherwise, and the last-page check all stay exactly as they are.

I am only touching the length reads and not restructuring the surrounding logic, since that logic is correct. The same cast pattern shows up elsewhere, on messageTarget, radioButtons, attachList, oldParent and a Camera[] built with a pointless "as" cast. I am also dropping a redundant (bool) cast on GameObject.Find and cleaning those up in the same pass so the style is consistent. Other files probably have the same pattern and still need a look. There is no behavioural edge case, because a null array throws either way. The code should compile unchanged in meaning. Existing tests of next/previous wrapping and clamping, and of first and last button visibility, should keep passing.